The Employee class doesn't compile against the current shared definitions. It imports a text-animation parsing namespace it never uses. It refers to run animations and a production-efficiency upgrade type that the shared enums no longer offer. Employees should compile and keep walking with or without a carried product. Production employees should still react when device speed or production output is upgraded.

Right now Employee imports Febucci.UI.Core.Parsing, but nothing in the class uses it, so I'm dropping it along with the other stale imports going out across the project. In Go, after base.Go, the employee plays CharacterAnim.Run_Product or CharacterAnim.Run depending on IsPickUpProduct. I'm switching these to Walk_HandsUp and Walk, which are the names I'm treating as current. I should still check that the Spine clips behind those names actually exist on the employee skeletons. If they don't, the animation will silently fail to play.

The upgrade handler checks TerrainUpgradeType.ProductionEfficiencyAdd. I'm treating DeviceSpeedAdd as its replacement, since Device already handles DeviceSpeedAdd by updating processing duration. Employee's branch keeps ProductionOutputAdd, which is now an explicit enum entry, and still only touches production employees that have a ProductionModule. A test should show that a DeviceSpeedAdd upgrade reaches the production module and that non-production employees ignore it.